Some local names in the Gun class are misleading. The pitch code stores the barrel's X rotation in a variable called `y`. The aiming and line-of-fire checks hold the target's BoundsBox component in a variable called `database`. Anyone reading the code is likely to misread what these values are. Rename them so each name says what it holds, with no change to how guns aim or decide whether they can hit a target.

In the pitch setter, the code lerps between PitchLimit.x and PitchLimit.y by the pitch value. It then writes the result into the X component of the barrel's localEulerAngles and keeps Y and Z as they are. Naming that value `y` suggests yaw, which is wrong. I'll call it `xAngle`. In the target-aiming method and in CanHitTarget, the result of target.GetComponent<BoundsBox>() is called `database`. The name has nothing to do with a bounds box, so I'll call it `boundsBox`. Both methods keep the same logic: aim at the bounds box's closest point to FirePositions[0] when the component exists, otherwise at target.position. CanHitTarget still extends its ray 5 units past that point.

These are local variables only, so no caller signatures change. Callers such as EnemyFireable, which loops over Guns calling CanHitTarget, keep compiling. That loop has its own misleading `didRot`, which should become `canHit` as part of the same cleanup. I considered renaming the fields PitchLimit or FirePositions too. Those are probably serialized and referenced elsewhere, so touching them risks lost inspector data for no gain in clarity. The null checks on target and boundsBox behave the same. No new test is needed beyond confirming the project builds and that existing aiming behaviour (pitch clamping, closest-point targeting, line-of-fire results) is unchanged.